The headless harness prints its "what the screen shows" summary only after the whole run ends. That can be seconds later, or much longer if a file dialog is left waiting for a path on standard input. The snapshot should instead show the state shortly after startup, before any dialog interaction. The run should still continue afterwards so dialog-driven flows can finish and the harness stays useful for scripted checks.

Right now the program sets `seconds = 3f` and calls `EngineLoop.RunUntil` with a condition that holds until the application quits, or until `FileBrowser` is closed and three seconds have passed, with a 3600-second cap. Only after that does it print the screen block: the open or closed state of the windows, the tips text, the active ParaWin tab and the machine code. If a file dialog opens and waits on stdin, the snapshot is delayed until the dialog resolves. By then it describes the end state, not what appeared at startup. A caller piping input into the dialog also cannot read the screen state before deciding what to send.

I'll split the run into two phases. The first runs frames until one second has passed, capped at 10 seconds, and then prints the snapshot. I'll close the snapshot with a terminating separator line so a reader can tell where it ends. After that I'll reuse the original quit/dialog condition, measured from the same `start`, with the threshold raised to 4 seconds so the total run length grows by about a second. The one-off `seconds` local goes away. A test should pin down that the snapshot appears even while a dialog is still open, and that the process still exits on quit or once the dialog closes.